Several map-editing jobs misbehave. A polygon drawn onto a layer made with AddDrawingLayer fails unless the caller first adds the index and measure columns that a loaded shapefile has; exploding a multi-ring polygon on such a layer fails the same way. Dragging selected objects with "move with mouse" turned on does not move them. AddPolyPolygon ignores the pen and fill it is given. The LANDRAIN export misplaces points relative to the base point. The GPS boom does not turn with the heading. Creating a new layer in a fresh settings folder has no template folder to list from. All of these should just work.

The current tests hide one of the faults. The drawn-polygon test adds GKT_IDX, GKT_Length and GKT_Area by hand before drawing, because the row-adding code in MapDisplayControl writes DR("GKT_IDX") without checking the column, and its own comment says the DataRow indexer throws if the column is missing. A layer from AddDrawingLayer starts without these columns. I want that code to add GKT_IDX when it is missing, GKT_Length for anything that is not a point, and GKT_Area for polygons and polypolygons. ExplodeToCurrentLayer needs the same guard, since its summary lists those three columns as a precondition. Then the test can drop its setup and show that a bare drawn layer works.

Moving selected objects with the mouse needs a start point and an end point. I plan to record MoveStartX and MoveStartY in map coordinates on mouse down when _MoveSelectedObjectWithMouse is set. On mouse up, each entry in ObjectsToMoveWithMouse gets every vertex shifted by the difference, its extents recalculated, the layer extents updated, and the layer marked dirty, and then the map is redrawn. The test drags 24 pixels right and 10 up. It checks that a vertex X and LowerRightX each move by 24 / MetersPerGraphicsPixX, that a top vertex Y moves by 10 / MetersPerGraphicsPixY, that IsDirty goes from False to True, and that the unselected "other" layer stays at 500400.

The LANDRAIN export currently calls CalcOffsetPosLatLon with the false easting and northing, as though those plain numbers were latitude and longitude. The output should be the false origin moved on a flat local plane by the geodesic distance, in feet, and the bearing, using sine for easting and cosine for northing. That is simpler and clearly correct, and I don't need a projection for it. I am also changing the test so it runs through the data tree's ExportPointFileToLocalProjectionToolStripMenuItem with mActiveLayer set, because that is how a user reaches the export. I am adding a third point to the east, so both axes are tested. The base row has to be exactly 1000, 2000, 500, TP. The comment gives 100 m as about 328.2 ft, so the north point's northing should fall between 1328 and 1328.4 with its easting near 2000, and the east point should be the other way round.

AddPolyPolygon currently copies FillPolys from the layer and throws away the pen and fill colour passed to it. It should use Fill, FillBrushColor, and the pen's colour and width. The test builds two clockwise rings in one polypolygon and checks LineColor, FillColor and a PenWidth of 3. It samples a pixel inside the large ring, expecting green. It then explodes the object and expects two polygons with areas of 90000 and 10000 square metres. That last check also covers the missing-column guard.

The GPS boom bearings use BoomOffsetHeading alone. They need CurrPos.Heading added, both for the offset to the boom point and for the ±90 ends. With heading 90, the test expects red pixels 40 m north and 40 m south of the receiver and none 40 m east, which is what a boom lying across the heading gives.

The new-layer dialog lists templates from the Templates subfolder of the settings folder. When the settings folder is newly created, that subfolder should be created along with it. The dialog test points SettingsFolder at an empty temporary path, creates a polygon layer "zones" with a numeric field named Yield, and checks the file, the SHP type, and the column. I am also adding tests for two behaviours that should hold. Saving a selection to a new layer must leave the source indices as 0 to 5 and keep the selection invertible. Merging the visible layers must leave the hidden layer in place next to the merged output.